Moving through the year calendars with the arrow keys behaves badly. The owner form's KeyDown already moves NowDays on every calendar. But the selection only lands once the focused calendar sees the key released. When the new day falls in another month, focus jumps to that month's calendar, and the owner gets DayEnter instead of DayChange. Without a real key release, as in tests or programmatic moves, nothing is handed on at all. The owner should be able to set NowDays on its calendars and have the calendar of that month report DayChange reliably. Repeated redraws must not raise it again.

Today ucMonthCalendar overrides OnKeyUp. For Left through Down, if NowDays lies in its month, it stores it in NextDays and raises ucMonthCalendar_DayChange. Otherwise it looks up a sibling calendar under the same parent, through MfnSibling, and calls Select on it, so that sibling raises DayEnter. This ties the hand-on to which calendar happens to hold focus when the key goes up, and it forces a focus change across months. The owner then sees Enter for one arrow press and Change for the next. It also depends on the parent's control layout.

The owner's KeyDown already touches every calendar. So I want each calendar to decide for itself when it is redrawn. I will override Refresh: call the base, then raise DayChange only if NowDays is in this month and its date differs from NextDays, updating NextDays first. The inequality guard matters. Without it, every repaint request from the owner, or a second Refresh with no move, would fire a duplicate Change. The calendars of other months stay silent because MfnInMonth is false for them. That removes the need for MfnSibling and the OnKeyUp override entirely. I still need to confirm that frmSDL0010's KeyDown actually calls Refresh on its calendars after setting NowDays. I should also check whether anything else calls Refresh expecting a plain redraw, since a pending NowDays would now raise an event there. The class summary has to describe the new flow, and DayLeave is still not raised.

Tests need to follow. The ReleaseKey helper and the KeyUp in the schedule tests' Arrow go away, along with the assertion that the November calendar gets the focus. A focused test should set NowDays to a day in April on a March and an April calendar and refresh both. It should expect exactly one Change from April, then confirm that a second refresh logs nothing.